Two tests of the scheme control repeat the same setup. One checks that its rows close up when a command is removed. The other checks that a command added after a removal gets a row under the rest. The second only makes sense right after the first. Fold them into one test that covers both, so the suite has less repeated setup.

Today Scheme_rows_close_up_when_a_command_is_removed builds a ctlExSch and takes its Handle. It fills Commands with three ExCommand items, removes the middle one, and checks that the two remaining rows start at 0 and touch. Scheme_row_of_a_command_added_after_a_removal_goes_last repeats that exact setup and removal. It then adds a command with Num 4 and expects RowNums to give 1, 3, 4. The add step is just a continuation of the first test's state. So I extend the first test: after the row-position asserts, I add Num 4 and assert the order. Then I delete the second test.

The summary comment has to mention the later add, and a short inline comment marks the second phase. One test now pins down both facts, that removing a command leaves no gap and that a later add goes last. The only cost is that a failure in the first phase now hides the second. That is acceptable, since the second depends on the first anyway. The same merging of tests is happening in the comm_client tests.